Several small bugs in the sensor app need fixing together. The chart header shows the position unformatted instead of with two decimals. The sensor info list shows the serial number under FIRMWARE and the gradient under LENGTH, so users see wrong firmware and length values. When several Bluetooth frames arrive at once, only the first is handled and the rest sit unread until more data comes. The chart window's Save button sends a read request instead of a save, so nothing is saved.

The header text formats lbl_Position.Content with {0:N2}. That content is an object, probably a string, and N2 only applies to numeric types, so the raw text shows without rounding. The line above already converts it with System.Convert.ToDouble to feed animatedY, so I do the same conversion inside the string.Format call. A non-numeric label would throw there too, but the ToDouble just before it would already throw first, so there is no new failure path. In the sensor list, FIRMWARE and LENGTH read serialnumber and gradient. They should read sensorParameter.firmware and sensorParameter.length, and I still need to confirm those fields exist with those names.

Bluetooth_DataReceived parses one frame and leaves. The serial port raises a single event when bytes arrive together, so any later frame waits until more data comes. Rather than wrapping the parser in a loop, which would mean reworking its early breaks, I call the handler again at the end while the port is still open and BytesToRead is above zero. The recursion depth then grows with the number of queued frames. That is acceptable for short bursts. A partial trailing frame needs a check: the parser must not consume it and then spin forever.

btn_save_Click sends protocol.ADR_READ. The Adjustment tab's Save sends 0x53, the ASCII 'S' save command, so I send the same byte and add a comment explaining it. A test should check the N2 header output, the correct sensor fields, that two concatenated frames are both processed, and the byte Save sends.